The name `Hero` is ambiguous in the client. The out-game hero model is referred to as plain `Hero` in many places, and that clashes with other `Hero` types visible in the same scopes. The build fails, or risks binding to the wrong type. Every out-game hero reference should point unambiguously at the out-game model, with no change in behaviour.

In InitDataManager, `OutGameHeroes` lazily creates and stores a `List<Hero>` on ModelsContainer, and the static `OutGameHeroData` getter returns a fresh empty `List<Hero>`. The same goes for its backing `_outGameHeroData`. All of these rely on `Hero` resolving to the out-game model. That is probably no longer unique, because some other `Hero` type is reachable here, perhaps from one of the client model namespaces. A bare `Hero` is therefore ambiguous or wrong.

I will spell out `Assets._OutGame.Hero` at each use in this file. It has no namespace block to hang an alias on. Adding a file-level `using Assets._OutGame;` would pull in the whole namespace and could create new clashes. Behaviour stays identical: the lazy creation still persists the list, and `OutGameHeroData` still returns a new empty list. ModelsContainer's `OutGameHeroes` property has to switch to `_OutGame.Hero` to match. So do MatchSummaryState, UIRankMenu, the tooltip and the list item. Files inside namespace blocks can use a `using Hero = Assets._OutGame.Hero;` alias instead. The main check is that the project compiles and that the shop, profile, and rank screens still find heroes by entity name.